The test that checks that closing the MassDraw mini toolbar raises OnMiniToolbarClosed once drives the fake Inventor application unrealistically. It sets ActiveEditDocument directly and fires ActivateView with bare View objects. It should instead act out a real user switching document windows, so the close behaviour is verified against what actually happens in Inventor.

Right now the test assigns _app.ActiveEditDocument to a new assembly and then calls _app.ApplicationEvents.RaiseActivateView twice with fresh View instances. That only proves the rule reacts to a synthetic event. It does not prove the rule reacts to the sequence Inventor produces when a user clicks over to another document's window and back. I'd rather express the scenario through documents: keep a reference to the assembly and call Activate() on it. Then add and activate a part document, which should close the toolbar. Then reactivate the assembly, which should find no toolbar and raise nothing.

This depends on the fake Document.Activate() updating the active document and raising the activate-view event itself. That probably needs a change in the test double, and I still need to check it. The assertions stay the same: closed is 0 right after Main() and exactly 1 after the round trip. That pins down the once-only behaviour even when the user returns to the original window.